The option combined-exercise screen asks the IoC container for its query group panel and its two query tabs under old view-style plugin keys. Plugin registrations are being unified under consistent view-model keys, so this screen should resolve its panels under those same keys and keep building its default layout.

When no setting layout exists, this view model creates an OptionCombExercisePanelViewModel. It then takes three plugins from IoC by string key: "QueryGroupPanelView" for the group, "OptionCombExerciseDisplayView" for the application-query tab, and "OptionCombOrderQueryView" for the same-day order tab. Each is then cast with as. If the container no longer registers a key, the cast yields null and the next Title assignment throws. Across the option, stock and swap modules, the neighbouring view models are switching to one naming scheme: QueryGroupPanelViewModel for the group, and a key containing Query and ending in ViewModel for each tab.

The key strings are the contract, so I rename only the strings. The wiring stays as it is; the titles, ShowRefresh settings and tab order are unchanged. The exercise list moves to "QueryOptionCombExerciseViewModel". The order tab moves to "QueryOptionEntrustViewModel", the same key the comb entrust screen uses. I still need to confirm that each new key is registered and implements IQueryPlugin or IQueryGroupPanel. A test should resolve this screen's default layout and assert both tabs are non-null and in order.